The PL/SQL code rules in the 150s range, VEPLSQLRule151 among them, still build their defaults from enum names that no longer match the rule model: CodeRules, NORMAL, PLSQL and TextMatch. They also import parsing namespaces they don't use. Each rule should default to Maintainability, Minor impact, the Pl_Sql language and Text matching, so the rules compile and report consistently with the current shared types.

Right now the parameterless VEPLSQLRule151 constructor chains to the full constructor with VERuleType.CodeRules, VERuleImpactLevel.NORMAL and VELanguage.PLSQL. The full constructor's matchType parameter defaults to VEMatchType.TextMatch. The shared enums now use Maintainability, Minor, Pl_Sql and Text, so these references are stale. The same pattern shows up in the sibling rules 150, 152, 153, 155 and 156, while rule 168 uses the stale names CODING_RULE, NORMAL, Sql and DEFAULT. I'll update the defaults in each of them the same way, keeping every TechDebt value and the full constructor signature unchanged. For 151 I'll also drop the unused imports of Common.Engines.Parsing and the static TransformCommandSPF. That assumes nothing in the rule body depends on them, which I still need to confirm by building.

I'm editing the values in place rather than adding aliases to the enums, so the old names disappear instead of lingering. A test should construct VEPLSQLRule151 with no arguments and check these four things: its category is Maintainability, impact is Minor, language is Pl_Sql, and TechDebt is 3. It should also confirm that the explicit constructor's match type defaults to Text.